The folder-selection form builds and splits paths with a hard-coded backslash. This covers the search folder it lists, the paths it writes for checked tree nodes, and the parent folder it derives from the My Music, My Documents, My Pictures or custom start folder. The startup code that reads the saved search settings does the same. Path handling should follow the platform's directory separator instead, with no change to the results on Windows. The form should also compile cleanly under strict typing, where it currently passes an untyped table value as a ListView row label.

Today the form assumes the separator is a backslash in two ways. When a start folder is chosen, ModSearchFolder is cut from StartSearchFolder with LastIndexOf("\"). The listing code then rebuilds a folder path as ModSearchFolder & "\" & SearchFolderTemp. WriteChecked writes ModSearchFolder & "\" & node.FullPath both to the output stream and into ConfigTable. The same split is repeated in EDCommon for each saved search type, so the two places have to change together. If they don't, the parent folder stored at startup and the one rebuilt on the form could disagree.

I'll use IO.Path.DirectorySeparatorChar everywhere a separator is joined or searched for. On Windows that character is the backslash, so the strings produced are identical to today's. That matters because the lines written by WriteChecked and held in ConfigTable are probably compared or read back elsewhere, and I don't want to alter any existing saved entry. Searching with the Char overload of LastIndexOf is also slightly better than the String overload. The String version does a culture-sensitive comparison, while the Char version is a plain ordinal search, which is what a path split wants.

The code itself suggests an alternative: Path.GetDirectoryName for the parent and Path.Combine for the joins. I'm deliberately not switching to those. GetDirectoryName keeps the trailing separator for a drive root and returns Nothing for a root path. Either would then produce a doubled separator, or a different string, when concatenated with node.FullPath. That would change what gets written for paths like "D:\Music", whose parent becomes "D:" today. Keeping the existing cut-at-last-separator logic with only the separator swapped preserves every current result, including that root case. It is also the form the comments already describe, so I'll update the comment in the start-folder code to name the separator constant instead of a literal backslash.

Edge cases stay as they are. A start folder containing no separator still makes LastIndexOf return -1 and Substring throw, which the surrounding handler reports. A custom path typed with forward slashes on Windows is no better or worse handled than before, since only DirectorySeparatorChar is searched. node.FullPath is joined using the TreeView's own PathSeparator. I still need to check what that is set to, because on a platform whose separator is not a backslash the two would need to agree for the rebuilt paths to be valid.

Separately, the ListView2 row is created from InputTable(LoopCounter)(0), which is probably typed as Object. Passing that straight to the ListViewItem constructor relies on late binding to pick the (String, Integer) overload. Under Option Strict that is rejected. Wrapping it in CStr makes the intended overload explicit without changing the row text. The rows are still added in InputTable order, which the comment says Button2_Click and ListView2_SelectedIndexChanged depend on.

A test should pin down that, for Windows-style start folders such as "D:\Data\Music" and "C:\Data\Docs", ModSearchFolder still comes out as "D:\Data" and "C:\Data". It should also check that a checked node's written line and ConfigTable entry equal the parent, a separator, and the node's full path, and that a path with no separator still raises rather than silently producing something. It should likewise confirm that EDCommon's startup branches produce the same ModSearchFolder as the form does for the same choice.